When the conversation control runs under Mono, the thread list sometimes comes back empty. The page renders before the service call that fetches the threads has been handled, so the grid shows no conversations even though the service returns them. Users on Mono should see the same thread list, paged the same way, as users on .NET. This matters because the conversation view is unusable when the list is missing.

Right now the begin handler creates either a GetThreadsAllDelegate or a GetThreadsDelegate, depending on the user filter. It calls BeginInvoke with the page's callback and returns the IAsyncResult, leaving the page to run EndThreadList when the call completes. On Mono that end handler runs on the pool thread that finishes the call, while the page thread carries on rendering, so the grid is bound after rendering or not at all. Trying to sync the two threads inside the page's async task machinery would be fragile. Instead I keep the same BeginInvoke, pass null as the callback, and hold the result in a local named started. After leaving the AdaCallContext scope I wait on started.AsyncWaitHandle, call EndThreadList myself on the page's thread, and then return started. The 1-based page number passed to the service stays as it is.

A few things need care. The catch block around BeginInvoke has to return or rethrow, or started is left unassigned, so I need to check it. WaitOne has no timeout, so TimeoutThreadList can no longer cut off a slow call, and the request will block until the service answers. Because the returned result is already complete, the page may still call its end handler. Calling EndInvoke a second time would fail, so I still need to look at how the task is registered and whether EndThreadList is safe to call twice. A test should check that on Mono the rendered grid contains the threads for the current page, both with and without a user filter.